The add-in's ribbon doesn't reach Excel the way it should, and the startup code has no way to get at it. The ribbon's groups need to stay hidden until the open companies are read, and then show. The ribbon also needs a Nóminas button for the new payroll receipts dialog. Without this, users get no usable ribbon and can't reach the CFDI, document or help commands.

Right now the ribbon's designer partial has Dispose and the InitializeComponent region, but no constructor. It probably also lacks the internal control fields that the rest of the add-in would need to reference. Nothing creates the ribbon or exposes it through Globals, so ThisAddIn_Startup can't reach grpCFDI, grpDocumentos or grpAyuda to show them after the settings file is read. I'll follow the usual VSTO pattern. The constructor passes Globals.Factory.GetRibbonFactory() to the base and calls InitializeComponent. I'll declare the tab, the three groups and the buttons, including btnNom, as internal fields. A partial ThisRibbonCollection exposes the instance as Ribbon1. I'd rather not hand-build the ribbon somewhere else, because the add-in's override of CreateRibbonObjects can then store the collection in Globals.Ribbons and return Ribbon1. That keeps the designer file the single owner of the controls.

The field names have to match what InitializeComponent assigns, and that still needs a look. CreateRibbonObjects probably runs before Startup, but if it doesn't, Globals.Ribbons is null when Startup sets the groups visible, so I need to confirm the order. A test should check that Ribbon1 exists once the add-in loads. It should also check that the groups stay hidden until Startup has read the open companies and then show even when no company is active, since they're set visible before the early return.